The test host helper can only run the game program to completion: it feeds input lines, closes input, and waits for exit. Remote multiplayer tests need a server kept running in the background while clients connect to it, with its printed output checked once it is shut down.

Today the helper's Run method starts ShieldGolfHost.dll with the root and args and collects stdout plus stderr. It kills the process after 120000 ms. It fits a client script that finishes on its own. A server waits on stdin, so under Run it would either block the test or be closed before any client joins. I want a sibling method that takes the same args and input lines. It writes and flushes the lines but leaves stdin open, and hands back a closure. When the test calls that closure, it closes stdin and waits with the same timeout and kill-on-timeout, then returns the combined output.

I could return the Process and let each test manage it. A Func<string> keeps the cleanup in one place instead. Both stream reads start before any input is written, so a full pipe buffer cannot deadlock. The remote test should start a server on a free port and run two clients, one of them forging a sender. After calling the closure it should check the server's line saying it dropped the forged packet.